The canal form shows the toast "Registre desat correctament!" after every successful operation, including deleting a canal. Saying "record saved" after a deletion is misleading. The confirmation should use a neutral success wording, "Operació realitzada correctament!", that fits creating, updating and deleting alike, so users get an accurate message whatever the action was.

Today the form raises the same "Registre desat correctament!" toast after creating a canal, after saving edits to an existing one, and after deleting one. In the deletion path it still says "saved", even though the tests confirm the canal is gone and the page has navigated to /canals?reloadSettings=true. The cause is probably a single shared success message rather than one per action. I could add separate texts for save and delete. But one neutral wording, "Operació realitzada correctament!", is simpler and keeps a single source for the string, so I'll change the shared message instead of branching on the action.

The message text probably lives in the component or a resource file. I still need to find that spot and check whether other forms reuse it, since they would pick up the new wording too. In this test class, the create, update and delete tests each compare the `.toast` text exactly. All three need the new string so they keep asserting the real user-visible message after each operation. The rest of each test stays as it is: the Guardar/Eliminar button states, the navigation and the data checks.